When a recompiled function returns by popping its return address off the stack, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually popped. On real hardware, the interworking return takes the Thumb state from the popped target. A function can return through a popped address whose low bit differs from whatever is left in R14. When that happens, the emulated CPU ends up in the wrong instruction state after the return. The Thumb bit after these pop-returns should reflect the real return target, in this file and in the other generated function files built the same way.

Each of these function epilogues loads registers plus a return target (`_sd` here) from the stack and adjusts R13. It charges `JumpCycles` using `(_sd & 1) != 0`, which already treats bit 0 of the target as the Thumb indicator, and then jumps there indirectly. The final `ctx.WriteCPSR` call, though, copies bit 0 of `ctx.R14` into CPSR bit 5. Nothing in these pop sequences writes R14, so it still holds whatever the caller left there. The timing path and the state path disagree about which value decides the mode. The one that matches a BX to the return address is the popped value.

My fix is to compute the Thumb bit from the popped target. In `FUN_0202B080`, `_sd` is declared inside the `while (true)` body, so it is out of scope at the `WriteCPSR` after the loop. I need to declare it just before the loop and assign it inside. The same split is needed in the other generated files, whose targets are `ret_addr`, `__sweep_target`, `uVar12`, `target_N` and `ret`. The compiler has to accept the hoisted variable as definitely assigned at the write. Every path reaching the write goes through the pop before `break`, and the one file with a label before the write still needs a look to confirm this. I could instead copy the popped value into R14 and keep reading R14, but that would change R14, which the pop does not do on hardware. The comments should also say "return address" instead of R14.

A test should run a function whose stacked return address has bit 0 set while R14 has it clear, and the reverse, then check that CPSR bit 5 follows the stacked value. It should also confirm that R14 and the other CPSR bits are unchanged.